The export tests check download status and job state against bare integers such as 0, 1, 2 and 3. A reader can't tell whether 2 means "completed" or 3 means "failed" without opening the status definitions. If those values are ever renumbered, the tests will fail, or pass, for confusing reasons. I'd like every status and job-state assertion in the CSV export, duplicate files, export handler and startup tests to say which state it expects by name. That makes each test's intent readable and ties it to the same definitions the export code uses.

Right now the CSV export tests call Export.Download(guid) and compare the "status" entry with literal integers. They expect 2 after a successful run, and 3 when compression of a stale archive fails or when the query builder can't be created. They also expect 3 when the external program is killed and the run doesn't end cleanly. The other test classes follow the same pattern. The startup tests use 0 for a run still waiting on the sleep file, 1 for refused or finished-but-running rows, and 1 again for job_state. Every one of these numbers hides the meaning the test is really asserting.

The real meaning lives in the status enumerations from DM2WebDB. For download status they are EDMDownloadStatus, with NOT_STARTED, RUNNING, COMPLETED and FAILED. For the job column it is EDMJobState, with JOB_STATE_Running. The fix is to reference those members directly, cast to int, in every assertion. The cast matters. The values come back from a dictionary, and the existing comparisons are against int literals, so the stored values are probably ints. Comparing an enum against a boxed int with Assert.Equal would not match. So I keep the int comparison and just replace the literal with (int)EDMDownloadStatus.COMPLETED and similar.

I could add local constants in a test helper, or extend Export with named accessors. But those would duplicate the production definitions and could drift from them. Using the enums that the export generator itself uses keeps a single source of truth. It also means a renumbering in DM2WebDB is picked up automatically.

The mapping needs care. In this class every 2 becomes COMPLETED and every 3 becomes FAILED. That covers the main run, the empty "nothing" search, the 10002-row paging case, the stale archive, the failed query builder, and the killed process. In the startup tests, 0 becomes NOT_STARTED and 1 becomes RUNNING. The job_state value of 1 becomes EDMJobState.JOB_STATE_Running, not a download status, because it is a different column with a different enum. Mixing those two up would compile and might even produce the same number, so I check each one by its column name. I still need to confirm the enum member values really are 0–3 and 1 as the literals imply. Otherwise the rewritten tests would quietly change what they assert.

Each affected file needs a using DM2WebDB directive. This includes the CSV tests, the duplicate files report, the export handler and startup tests. No behaviour changes, so the tests should pin down exactly what they did before, only by name. Completed runs report COMPLETED. Compression and query-builder failures report FAILED and keep their messages. Refused GUIDs stay at RUNNING with only Parameters.txt written. A blocked run reports NOT_STARTED until released.